The settings panel's announcement list and quality panel misbehave. Clicking an older announcement in the list always opens the newest one. With no announcements at all, the announcement button should show the empty list with its empty tip, not try to load a page. On reopening the quality panel, the effects-quality selection should match what was last saved. Picking a different quality level should keep that effects quality. The tests should cover both flows so neither breaks again.

Today `SelectGongGao` ignores the clicked object and calls `ReadGongGao()`. That method always takes `self.gonggao[0]["id"]`, so any list entry loads the first (newest) announcement. The list items appear to be named by their id, so I can pass `obj.name` as an optional id and fall back to the newest entry when none is given. That keeps existing callers of `ReadGongGao()` working. I prefer this to a separate read-by-id method because the two paths would otherwise duplicate the `load_weburl` and mask-panel logic. The same method also indexes `[0]` on a list that may be empty. I'll return early to `InitGongGaoPanel()` when `self.gonggao.Count == 0`, which probably shows the empty list and its `empty_tip`. The announcement button probably routes through `ReadGongGao`, but I still need to confirm that.

In the quality panel, opening it resets `quality_id_` from `self.quality`. The local `eff_quality` is left as whatever it was, so `ShowQuality` can show a stale effects tip. Confirming with another level can then save an effects quality that was never chosen. I'll copy `self.eff_quality` into `eff_quality` on open, next to `quality_id_`.

The tests in this file should pin both fixes. For quality: choose low plus high effects and confirm. Reopen and assert that the low tip is on, the high tip is off and the high_eff tip is on. Then pick mid, confirm, and expect `(self.quality, self.eff_quality)` to be `(1, 1)`. For announcements: insert a newer entry with id 8 at the front, re-init the panel and click entry 7. Wait for the mask to go and check that the detail panel opens. Then clear the list, press the button, and assert that `empty_tip` is active.